The bomb spawner no longer fits how switchable objects are now wired. Other spawners, such as the goo generator and toy spawner, are Unity components that implement the ActiveObject contract and can be switched on or off directly. The bomb spawner still treats ActiveObject as a base class. It needs to work the same way so that switches and triggers can drive it like the rest.

Right now bombSpawner inherits from ActiveObject and overrides Start, Update, handleSignal and checkForFire. gooGenerator and toySpawner are declared as MonoBehaviour plus ActiveObject, which only compiles if ActiveObject is an interface. So bombSpawner has to derive from MonoBehaviour directly and list ActiveObject as an interface. Once there is no base class to override, those four methods become plain virtual members, keeping the pattern the file already uses. The other spawners also gain active() and deactive(), so the contract probably requires both. I'll match their shape: each calls handleSignal with true or false and returns bombSpawnerOn, so callers get the resulting state.

handleSignal also sets the switch light through switchLightObj, so calling active() before Start has run could fail if that field is only assigned in Start. That needs a look. Other implementers and any callers that relied on the old base-class methods need checking too. A test should confirm that active() returns true and lights the switch only when checkForFire passes, that deactive() returns false with the light off, and that Update's spawning still follows bombSpawnerOn.